The importer that reads arcs, lines and polylines from the parameter arrays sets each entity's line width with an explicit float cast on an int that was just parsed. The cast is noise, because an int converts to float implicitly. This is part of a wider cleanup of redundant casts across the codebase. The goal is simpler code that behaves exactly as it does today.

In the arc, line and polyline builders, `LineStyle.Width` is assigned `(float) int.Parse(parms[13])`, or `parms[10]` for the polyline. The target is probably a float, since the cast goes to float and the assignment compiles. C# widens int to float implicitly, so the cast changes neither the value nor the compiled result. I'm dropping it in all three places, matching how redundant casts are removed elsewhere in this sweep. Examples include the `(esgTool)` casts on the Tools list, the `(float)1` pen width, and the `(esgPoint)` casts on the transform results. If Width turned out to be a double, the implicit conversion would still compile, but the value would no longer pass through float first, so integers too large for a float to hold exactly could come out different.

Nothing else in these builders should change. The color and dash-style lookups by parsed index stay as they are. So does the rule that only style index 1 is marked reflective, and only when `_blnSolidReflective` is set. The surrounding comment says out-of-range indices throw and the entry is skipped, and that behavior is untouched. A test should import a sample entry of each type and check that the width equals the integer in the parameter field. It should also check that an out-of-range color or style index still causes the entry to be skipped.